The doc comments in the cloud-copy code cite tracker numbers, for example "(Epic #2064, #2158)", "(#2360)", "(#2132)" and "(#2339 step 2)", right inside the prose. They say nothing to someone reading the code. They make sentences harder to follow, and they go stale once those items close or move. The comments should explain the behaviour in their own words, with no ticket references. The text about design and behaviour stays as it is, so the documentation keeps its meaning without an outside tracker.

The summary and remarks comments on CloudCopyStore put issue numbers into the prose. The class summary cites "Epic #2064, #2158". The paragraph on reading the copy in place carries "(Epic #2064)" before its final clause. Both summaries of the store opened for the browser to read, the test seam and Open, repeat "(Epic #2064)". Files cites "(#2360)". Every sentence already carries its own reason: the store is opened beside the engine, taking over a cloud copy settles who holds the link, and downloads trust what the store reports over the engine's log. So the numbers add nothing a reader can act on. They date quickly too.

I'm only taking out the parenthetical references. Each sentence keeps its wording and meaning, and where a reference sat before a dash or semicolon I keep the punctuation so the sentence still reads. I'm not rewording the explanations or turning the numbers into links or a changelog. The aim is comments that stand alone, and adding anything would widen a change that is purely cosmetic.

CloudCopyDownload has the same habit, with "(Epic #2064, #2132)", "(#2132)" in the Run and take-back summaries, and "(#2339 step 2)" in the remarks on length. I'll clean those the same way, and in one place I'll move the sentence break so the period lands where the reference was. Other backup files probably carry these tags as well, so that needs a grep. Nothing compiled changes, so no test applies. A build to check that the XML doc comments are still well-formed is enough.